The achievement book shows the Wizard achievement in achi3's slot, which hides whatever achi3 is meant to show. Wizard should have its own badge object. The scene setup also needs to wire that new badge object, or the field stays unassigned.

The Scenes helper builds the Trophy object and hands TrophyController its fields by name. That covers achi1 through achi40 and a fixed group: achinew1–3, beardedBatman, the PowerUpAchi objects, RevealButton and infopanel, all looked up as inactive objects. In the controller, the WizardAchievement check runs after the "Cat" block and sets achi3 a second time, so achi3 ends up following the Wizard flag alone. The fix gives Wizard a badge of its own, achinew4, declared next to achinew1–3, with the Wizard check toggling that badge and leaving achi3 alone.

Without wiring, achinew4 would stay null and throw when SetActive runs. So I add "achinew4" to the Named(false, …) list right after achinew3, matching how the other badges are set up. The scene probably needs an object with that exact name, and I still need to check that. A test should confirm the Trophy controller has achinew4 assigned, and that achi3 no longer changes with the Wizard flag.